When a custom level disables grass and the player then goes back to the main menu and starts a stock map, the stock map still has no grass. Per-level settings from a custom level should not leak into normal stages. Grass should return on stock maps.

Right now a generation finishes with no armed edits and only `_randomizationSettings` gets reset in the completion path. Later, in the branch that calls `StartupCover.OnContentReady()`, the unedited case disarms the kill floor and clears `_grindRequiresSlide` and `_fallDamageCharacter`. `_noGrass` is never cleared, so after a level that sets "noGrass", the next stock generation still treats grass as disabled. It probably logs "LiveEdit: grass disabled by the level" and leaves `grassRenderer` off. I could add one more reset in that later branch, but grass is probably applied before that point. It is cleaner to clear every per-level setting where `_randomizationSettings` is dropped. So `_noGrass`, `_grindRequiresSlide` and `_fallDamageCharacter` all get reset there, and the later branch keeps only `KillFloorWatcher.Disarm()`, with its comment narrowed to match.

The test should pin down this sequence. First, start a level with `noGrass` and check that the renderer is disabled. Then go to the main menu and start Forest's first stage through `MapController.StartNewMap`. In the log up to "A_GenerationComplete", the grass-disabled message must be absent, and `grassRenderer.enabled` must be true afterwards.